The AI's covert-mission planning has no single, consistent way to judge whether a mission is worth sending. The chance per mission kind, the largest party a kind can take (decoys included), the risk of being caught by the enemy detectors this side knows of, and the resulting worth are either computed inline for one kind or missing. The AI should score every covert mission kind the same way from what its side actually knows. It should respect how many agents and decoys a party may hold, and it should send nothing for kinds it has paused.

Mission scoring in the controller is patchy today. The retry estimate just above already asks for a foil chance, as `(1 - FoilChance(game, team, known, decoys)) * (1 - success)` capped by `cap`, so a helper with that shape has to exist on the controller. The abduction estimate elsewhere reads ABDCMSTB inline from the team's best skill 5 less `TargetCombat`. Planners such as the new abduction hunt need to size parties with decoys, compare single agents and weigh each candidate. Without shared helpers, every planner would rebuild the table lookups and the detector math in its own way.

I'm adding four small members to keep that math in one place. The first caps party size. Every kind gets `MaxTeamSmall`, and kinds in `TeamKinds` also get room for decoys: `DecoysMajor` against a major target, `DecoysCharacter` otherwise. The second gives one agent's percent chance by kind. Diplomacy and subversion (81, 87) reuse the existing `Chance` against a star system. Espionage reads ESPIMSTB on skill 1, and kind 84 is a flat 100. Recruit and incite read their tables on skill 6 less the enemy's share of support as last seen. For the Alliance that share is 100 minus the seen support, and I still need to confirm that this matches the scale `Chance` uses. Rescue reads its table on skill 5. Abduction and assassination use skill 5 less `TargetCombat`. The two sabotage kinds average skills 1 and 5. An unknown kind, a target of the wrong type, or a missing table entry all give 0.

The foil chance works from a team-wide view rather than per agent. It takes the team's mean espionage (skill 1), counts the special forces on the team, and takes the best decoy's espionage. Detectors come from the phase 7 and phase 9 lists in `CovertKnown`, and only those with `Value > 0` count. Each one can be drawn off by a decoy through `Missions.DecoyChance`. If it is not drawn, it foils the party with `Missions.FoilChance`, clamped to 0–100. Each detector's miss chance multiplies into a running product. The result is one minus that product, raised to at least `MinFoil` for the place. I chose a product of independent searches over summing percentages so the chance stays below one as detectors pile up.

Edge cases: an empty team divides by nothing and gets skill 0. No decoys means nothing gets drawn off. Worth accepts null decoys as an empty list, clamps the chance to 0–100, and limits the success factor by `cap`, which defaults to 1. A paused kind is worth 0 outright, so the planners can simply ignore it. This work comes together with a broader switch from live object fields to the side's knowledge, for example `EnemyTroops(k, x)` and a `Threat` that takes `k`. `MissionEligibility.Validate` also now takes a list of agents, so its callers need updating to match.

Tests should pin down the following. Kind 84 gives 100 and an unknown kind gives 0. A missing table entry gives 0. `TeamCap` gives `MaxTeamSmall` alone for kinds outside `TeamKinds`. Detectors of value 0 have no effect. The foil result never drops below `MinFoil`. Adding a decoy never raises the foil chance. `Worth` is 0 while the kind is paused and never goes above `value * cap`.